Polish comments across the CanSnifferWPF sources show up as mojibake: "ł", "ś", "ę" and other Polish letters appear as characters like "³", "œ", "ê", so comments such as the XML node name description read as gibberish. The comments should show the intended Polish text correctly so that maintainers can read and rely on them.

In this dashboard-view XML reader, the comments on nodeName, on building the dictionary in ReadXml, and on the two lookup fallbacks (first by Id read from the examiner file, then by name) contain Windows-1250 Polish bytes being displayed as if they were Windows-1252. "wêz³a" should be "węzła", "jeœli" should be "jeśli", and so on. The code itself is unaffected. The composite lookup by SpecializedComposite Id, followed by a name match when that fails, stays exactly as it is.

I fix this by rewriting only the comment text with the correct Polish characters and saving the file in a Unicode encoding. That matches the same correction I am making in the sibling files: SendingOptions, the unit converter, CurrentParameterGroupManager and the parameter classes. I am not touching identifiers or string literals. The check is that the project still builds and that the comments render correctly in the editor. Nothing behavioural needs a test.